The custom marshaler classes in the Autodesk.Max wrapper layer spell types with the framework names String and Object. The rest of the codebase uses the C# keywords string and object. The marshalers should use the keywords too, so they read consistently and stop tripping style analyzers. Behavior and public signatures must not change.

CustomMarshalerMAXMultiMaterialClass implements ICustomMarshaler with a lazily created singleton, returned from GetInstance(String dummy). Its MarshalManagedToNative(Object) returns IntPtr.Zero for null and otherwise converts through MAXMultiMaterialClass.__ConvertToUnmanaged. MarshalNativeToManaged returns Object, and CleanUpManagedData takes Object. String is System.String and Object is System.Object, so switching to the string and object keywords changes nothing at the IL level. The runtime still finds the static GetInstance(string) by the same signature, and the interface methods still match ICustomMarshaler. The only risk would be a local type named String or Object shadowing the System one. The keywords can't be shadowed, so if such a type existed this edit would change binding. That is probably not the case here, but a build will confirm it.

The same pattern repeats in the sibling marshalers: MAXNode, MAXMtlBase, MAXNamedSet and its array and class variants, MAXNodeChildrenArray, and the hand-written ColorPacker. I'm converting all of them in one pass rather than leaving a mix. If the wrappers come from a template, the template needs the same edit, or the next regeneration will bring the old spelling back. No behavioral test is needed. A clean build plus an existing round-trip through any marshaler is enough to confirm nothing moved.